In the sensor view's Save_Click handler, the flag that records bad gateway input is named goAhead. The name says the opposite of what it means, so the validation flow reads backwards and invites mistakes. Rename it so it states its real meaning, with no change in behaviour.

Save_Click starts by disabling uxSave and uxCancel. It sets goAhead to true when the parsed id equals long.MinValue, and again when uxGatewayCode is empty or, for a parsed id, BelvadorUtil.ValidateCheckDigit fails. When goAhead is true, it turns the buttons back on. So the flag is true exactly when there is an input error, and the name goAhead suggests the reverse. Anyone changing this later could easily flip the logic by mistake.

I rename the flag to hasInputError and leave every assignment and the check on it as they are. I could instead invert it into something like isValid, but that would mean flipping the initial value, both assignments and the condition, which means more edits and more room for error in a change that is only about naming. The flag is a local inside the method, so nothing outside it depends on the name. A test should confirm that a bad id or a wrong check digit still sets the error labels and turns the buttons back on.